The IFC import code refers to the warning message level as Obtevia.Messages.Type.WARNING. Other parts of the messaging API now expect the level to be spelled Warning, in ordinary PascalCase. The parse-failure warnings for entities such as IfcVibrationIsolatorType, IfcVirtualElement and IfcFireSuppressionTerminalType, in both the Ifc4 and Ifc4x3Add2 namespaces, should use that spelling. The import layer should then build against the messaging API as it is now defined and stay consistent with it. Import behaviour, message text and fallback values must not change.

Each entity reader works the same way. For each attribute it takes data[n], or "$" when the index is past data.Count, and tries ImportIO.TryFromIfcString. If parsing fails, it clears a validity flag and logs a warning through Obtevia.Messages.Handle at level Type.WARNING. It then falls back to a Null entry. For a collection attribute, the fallback is ImportIO.EmptyIfcIdCollection, so later hashing and comparison never see a null list. The entity is still built even when the flag is false.

What needs to change is only the name of the level. I take it the message-type enum member is now called Warning, matching normal C# enum naming. Every call site that still names WARNING has to follow. The rename is mechanical. Nothing about when a warning fires, what it says, or what default replaces the bad value is meant to move.

The code offers a shortcut: keep WARNING alive as an alias beside Warning, perhaps marked obsolete, so these readers need no edits. I'd rather not. These readers are many and follow one pattern. Leaving them on the old spelling would keep two names for one level, and new code would keep copying the old one. Editing the call sites directly keeps one name across the import layer. A plain string replacement on "Type.WARNING" across these files is enough. The call shape differs between namespaces, Obtevia.Messages.Handle in Ifc4x3Add2 and an unqualified Messages.Handle in the Ifc4 readers, but both name the member the same way after Type.

I need to be careful that only the enum member changes. The message strings must stay byte-for-byte the same. That includes the entity name, the "Cannot parse Entry<...> from" wording, and, in the Ifc4 readers, the split concatenation of the type name. These messages may be matched in logs or checked in tests. In IfcVibrationIsolatorType the enum attribute message names Entry<Ifc4x3Add2.IfcVibrationIsolatorTypeEnum>, with a namespace prefix the other messages lack. I leave that as it is, since this task is only about the level name. The flag names also differ between readers (valid, ok, result). None of that changes here.

Other files probably use WARNING too: other entity readers, and likely non-import code that calls Messages.Handle. I still need to search the whole project, and the build will flag any leftovers if WARNING no longer exists. I should also check the other levels, such as errors or info, in case they were renamed the same way and their call sites need the same update. Any switch statements or log formatting that depend on the enum name as text (for example through ToString) need a look, because the rendered level name would change from "WARNING" to "Warning".

For tests, the useful check is that a malformed attribute still produces exactly one warning-level message with the same text as before. It should also confirm the validity flag is still false and the fallback values are unchanged: IfcId.Null for references, the empty collection for lists, and the enum's NULL member, for example IfcVibrationIsolatorTypeEnum.NULL. A reader fed well-formed data should still log nothing. Running the existing import tests on a file with deliberate parse errors would show that level, text and fallbacks are unchanged.